The handler code still refers to the interop namespaces with a vendor-specific suffix (INTERCEPTACTIVITYLib.Atg, AlohaFOHLib.Atg, InterceptPrinting.Atg). It also expects the guest check message types to sit under BraviRel.UserMessages. The interop assemblies and the shared message classes now live in plain, shared namespaces, so this file no longer compiles against them. It should use the plain namespaces so the project builds again and stays in line with the other handler files.

Right now the file imports INTERCEPTACTIVITYLib.Atg twice, along with AlohaFOHLib.Atg and InterceptPrinting.Atg. LoyaltyCardAppliedToCheck fully qualifies its ref parameter as INTERCEPTACTIVITYLib.Atg.CardDetail[]. The guest check lookup declares List<UserMessages.GuestCheckMessage>, which resolves relative to the BraviRel namespace. The interop types are moving to unsuffixed namespaces. GuestCheckMessage now belongs to AtgConnect.UserMessages, next to WaiveBreakMessage, ClockInMessage and the other message classes. The old names will therefore stop resolving. The other handler files that use Atg or Zallenix suffixes get the same treatment, and ZallenixSettings becomes AtgSettings. This file should follow that pattern rather than take a local alias, so every part of the partial AlohaActivityHandler agrees.

I'll make the using directives plain namespaces and fix the CardDetail qualification. For the message type I'll qualify it fully as AtgConnect.UserMessages.GuestCheckMessage instead of adding a using. The bare name UserMessages could still resolve oddly inside BraviRel, and the full name avoids that. The repeated usings stay as they are; duplicates of the plain namespace give a warning but should still compile. The change must leave the signature of LoyaltyCardAppliedToCheck intact apart from the namespace, or COM dispatch could break. AlohaFohObj.LoadGuestCheckMessage probably needs a look to confirm it returns the AtgConnect type. The main test is a clean build, plus a check that the loyalty card event still fires and the guest check message still loads.